On the level map, a level's star slots don't reflect the stars it earned. A level with one or two stars still lights all three slots. Each level item should light only as many stars as it earned, filled from the left, so players can tell their results apart.

SetupStar in the map code turns on the left, middle and right star renderers for a count of 1, and does the same for a count of 2. For 1 and 2 it therefore looks exactly like 3. The doc comment only promises that the slots get turned on, so the behaviour matches the comment but not what players expect. The fix is to make each branch set every slot explicitly. Count 1 shows left only, and count 2 shows left and middle with right off. I'm keeping the explicit per-branch form rather than looping over the slots, because it stays close to the current code. Other counts should still leave the slots untouched, and I update the comment to say so.

The map test should assert the exact on/off triple of left, middle and right for an unlocked item. The level in that fixture should give (true, true, false), which is the two-star case. That checks that the right slot really turns off and doesn't stay lit from the old code.